The palette view's outline of the visible window is drawn in the wrong place. When the window starts partway along a grid row, or wraps onto the next row, the rectangle is cut short, missing or runs past the row edge. It should match the cells the window covers.

For each grid row iY, the painting code takes the window's offset into that row, mPaletteStartIndex - iY * mPalette.GetLength(1). It clamps that offset and the window end to get the columns it outlines. The clamp's upper bound is iShowWindow, the window length, but these values are column positions within one row. So if the window begins at a column past iShowWindow, both ends clamp to iShowWindow, they become equal, and nothing is drawn for a row the window covers. If the window starts mid-row and runs on, its end on that row is cut at iShowWindow and not at the row's last column. If the window is longer than a row, the end can go past the row's width.

The fix is to clamp both values to the row width, mPalette.GetLength(1), since it is the same stride used to compute the offset. The equality check that skips untouched rows and the rectangle math stay as they are. Tests should cover a window that starts beyond column iShowWindow, one that wraps onto the next row, and one longer than a single row.